The key property setters across the CDR "Use" entities use an inconsistent local flag to decide when to call NotifyParent(). Its name differs from class to class (isParentChanged, needInvalidate, _revalidate, bInvalidate, bNotClean, alreadychanged/changed) and often misstates what the flag does. A single, accurate name for this flag is wanted, so the setters read alike and are easier to maintain.

In this setter for APUSELICGRPKEY, a change of value marks the field dirty, sets valueChanged, clears IsValid and raises the flag isParentChanged. Later that flag decides whether NotifyParent() runs. The name is not wrong, but it differs from the sibling setters. In the other entities the same flag's name points to invalidation or cleanliness, while the code only notifies the parent. In the application detail type setter, the names are even swapped: "changed" gates NotifyParent and "alreadychanged" gates InternalOnPropertyChanged.

I am renaming every such flag to notifyParent, or bNotifyParent/_notifyParent to fit each file's local style. I am not pulling the logic out into a shared helper, because that would change structure for what is meant to be a naming cleanup. Behaviour must stay the same. In the detail type setter I keep each condition tied to the same call after swapping the names. A test should confirm that NotifyParent and the property-changed event still fire once on a real change and not when the same value is assigned again.